The catalog-info object has several problems with the keyword lists, icon time stamps and the valid status. First, after a keyword list is assigned through the Keywords1 or Keywords2 property, later edits to that list are not saved unless the property is set again, and assigning null breaks things. Second, an icon set before its display times are read gets "00010101000000" stamps, not a sensible window. Third, setting IsValid sometimes writes nothing when the stored status is missing or different from the cached value. The catalog data should always match what the caller set.

Today the constructor creates keywords1 and keywords2 and subscribes keywords1_Changed and keywords2_Changed to them. The setters, though, just replace the field. The new list never gets the subscription, and the old list keeps it. After assignment, edits to the caller's list are not written back until the property is set again, and stray edits to the discarded list still fire the handler. The setter always calls SetKeyowrds after the check, so a forced save on reassignment already works. I keep that behavior.

My fix is to move the subscription with the field. I unhook the handler from the current list, assign, then hook it onto the new one. A null value is replaced by a fresh AGArrayList, so the field is never null. That keeps the unhook and rehook from failing, and it lets SetKeyowrds get an empty list. Keywords2 needs the same treatment. Unhooking with a new EventHandler instance works because delegate removal compares target and method.

For icons, the four pairs of display-time fields start as DateTime.MinValue until a getter fills them. A set done first therefore stores minimum-date stamps. I initialize each start to DateTime.Today and each end to MaxDateTime in the constructor, so an icon set first shows from today with no end. MaxDateTime is probably an existing constant in the class, and I should confirm it exists. The comment on the Icon1 setter should describe the new defaults. The other icon setters probably carry the same pattern and should be checked.

For IsValid, the setter compares against the cached isValid field. The getter handles a missing status by setting IsValid = true. If the cache is already true, nothing is written, so the status never gets stored. The cache can also disagree with the stored data in general. Instead, I compare against the stored value: I write when it is empty or differs from "1" or "0" for the requested value. This means the getter's write-back now always happens.

Tests should cover several cases. Assign a list to Keywords1, then add an item, and check that the catalog data updates. Edit the replaced list and check that nothing changes. Assign null and check that the getter returns an empty list and the save does not throw. Set Icon1 on a fresh object and check that the stored value uses today's start and the maximum end. Read IsValid with a missing status and check that "1" is stored. Set IsValid to its cached value while the stored status differs, and check that the stored status is corrected.